Several identifiers across the guide nodes and the main panel are misspelled. Examples are the grid-operation callback OnReceieGridOp, a loop variable selecctGrid, a field historyHightScore, and calls such as HideTipsGid and UpDataName. The typos make the code harder to search and read, and they invite inconsistent new names. The misspellings should be corrected everywhere they appear, with no change in behaviour.

In this guide node the private handler OnReceieGridOp is registered for EventType.UI_SendGridOp when the step starts. It is unregistered in BeforeEnd, which also calls guidePanel.EndNewFourthStepRoot(). The name is misspelled in three places: the declaration, the RegisterEventHandler call and the UnRegisterEventHandler call. All three must move together. Unregistration matches on the method-group delegate, so if one reference kept the old name and the build still compiled, the wrong method would be referenced and the listener could leak. Since the method is private, I only rename it and both of its references here. The signature and body stay as they are.

The same misspelled handler exists in the sibling guide nodes, so I fix those in the same pass. It also exists in the main panel's RegEvents, UnregEvents and its protected OnReceieGridOp. Because that one is protected, subclasses may call or hide it, and I need to check the other files for references. While I'm there I also fix the other typos: HideTipsGrid, selectGrid, historyHighScore and UpdateName. Those touch other classes' declarations, which I must rename to match. The persisted key "HistoryHighScore" is already spelled correctly and must not change. A build is the main check. Beyond that, a guide step should still advance on a Select of the expected grid and detach its handler when it ends.